Nothing checks the spy mission from end to end. When a player starts it from the spy sightings popup, a soldier of the first stage's squad should be marked as the spy. The HUD's spy marker should blink over him while he lives and disappear once he is killed. Winning the mission should pay the spy reward in axis currency. The test host's mission scenes also need to be able to produce a spy so this flow can run under test, and any regression in it should be caught.

The events tests already cover spy sightings, the daily count and the informant's super-spy pick. None of them plays a spy mission through. The host's mission scene puts each stage's spawner straight under the stage rather than under the hivemind, and never asks a spawner for a spy, so no AIHumanBehaviour_Wrapper would ever report IsSpy. I will move the spawner under the hivemind and set AddSpy on the first stage's spawner. The endless scene looks up "Stage1/Spawner", so it must change to "Hivemind/Spawner".

The test opens the map with the bureau, which the existing tests already do. It then taps TryButton in the slot whose Kontagent id is 1 in ListAllMissionsKontagentIds; the slot number is that index plus one. After some frames it looks for the wrapper flagged as spy. The marker blinks, so I check that exactly one of Point1 and Point2 under HUD/HUD_Common/SpyMarker is active, not a particular one. A moment taken mid-blink must still pass.

I read the axis currency and RewardCount before the spy dies. I kill him with OnHit from the player, since the marker hiding has to come from a real death, and assert that no point shows. Then I clear the squads with KillAll twice with waits in between, because the mission probably has more than one stage. I assert that the level is finished and that the axis currency went up by exactly the reward. I also assert that the reward is above zero; without that, a missing payout with a zero reward would still pass the equality check.